Replaying from the pause menu clears only the ducks from the running round. The old round's crate, its coins, and any fart or sweet object stay on the field and carry over into the new round. After a replay, the player can see a leftover crate next to the new one.

A replay from pause should leave the field exactly as clean as finishing a round or going home does. Nothing from the abandoned round should survive into the new one. The existing pause-replay test should also check that only one crate remains afterwards.

In `InitGame`, the pause-replay branch cancels pending invokes and resets `endtriggered`. It then loops over objects tagged "Duck" to destroy them and closes the pause. The cleanup stops there. The end-screen path near the `CancelInvoke` that stops duck and crate spawns does more: it destroys every "Duck" and every "Coin", plus one object each tagged "Ammo", "Fart" and "Sweet". The home path runs an identical copy of that block. So the replay path is simply the one of three that fell behind, and the crate is the most visible leftover because a fresh round probably spawns its own.

I don't want to paste a third copy of the cleanup into `InitGame`, because that duplication is how the paths drifted apart. Instead I'll pull the duck/coin/ammo/fart/sweet removal into one private method and call it from all three places. That way any future tag only needs adding once. In the end-screen method, the cleanup currently runs before the tutorial debug log and the `activeTutorial == 9` check that calls `tutScript.nextTutorial()`. I'll keep that order: cancel, clean up, then advance the tutorial. The tutorial step stays in the end-screen method only, since home and replay never triggered it and shouldn't start now. In the home path, the call goes where the inline block was, before `Time.timeScale` is restored and the overlay is hidden.

Behaviour stays the same for the singular lookups. `FindGameObjectWithTag` still removes only one Ammo, Fart and Sweet object each. That matches what the end and home paths already do, so I'm not widening it here. If several crates can coexist, that is a separate question. Unity's `Destroy` is deferred to the end of the frame, so anything counting tags needs frames to pass after the replay click. I'll also update the comment in `InitGame`, which currently says the replay removes the round's ducks, to say it removes the round's objects.

The existing pause-replay test already asserts a single "Duck" after clicking "PauseReplay". I'll add an assertion that exactly one "Ammo" object exists at that point. That pins down that the old round's crate is gone and only the new round's remains. The test's existing checks that "button Resume" is gone and that `Time.timeScale` is 1 should keep passing unchanged.